Damage and HP arithmetic across the monster, boss, tower and gate scripts is written with clumsy constructions like `new decimal(20)/new decimal(10)` for 2. It hides the intended values and makes the balancing rules hard to read or tune. The arithmetic should read plainly, and every damage and HP result must stay exactly the same.

In the orc boss, SetDamageByBullet divides damage by new decimal(20)/new decimal(10), which is 2. Tornado, Frozen and Slow each divide by new decimal(2). The same pattern runs through the lich, gem stone, summon gate, tower and neutral tower scripts. There, values such as 1 and 0.1 appear as ratios of two constructed decimals, like new decimal(10)/new decimal(10) and new decimal(1)/new decimal(10). Decimal literals with the m suffix (2m, 0.1m, 1m) give the same exact values and compile to constants. Decimal division of 20 by 10 is exact, so swapping in the literal cannot change any result or rounding. I keep everything as decimal instead of moving to float. That avoids changing precision in HP comparisons such as hp <= 0m.

While I'm in the orc boss, the spawn loop's local sca is really a random height, used for the y position and shifted for z. I rename it height. Nothing about behaviour changes. A quick check that bullet and status damage on the boss still come out at exactly half is enough.